Talking to a colleague NPC cannot be ended cleanly. On the last line of the conversation, pressing Enter closes the dialog, and the same key press starts the conversation again at once. The player gets stuck in a loop, and the colleague never goes back to walking. One Enter on the final line should end the talk, hide the dialog and let the NPC resume its walk. The side-mission content also needs regression coverage: patrol drones and the rifle reward, pickups the player has already collected, the ring race against the clock, and the walking colleagues.

The talkable NPC checks each frame whether the player is within 2.8 units and no dialog is active. If so, it shows the "Enter — talk" prompt and starts a conversation on a Return or KeypadEnter key-down. Starting the conversation disables the ambient walker and passes Cp67Hud.ShowDialog a callback that enables the walker again. The trouble is the frame where the player presses Enter on the last line. The HUD probably handles that key first, closes the dialog and runs the callback, so DialogActive is already false when the NPC's Update runs. GetKeyDown is still true for that frame, so the NPC opens the same dialog again and turns the walker off.

I could force the HUD to run after the NPC with script execution order, or have the HUD somehow consume the key. Both lean on ordering or input handling that other scripts share, and neither shows at the NPC where the guard lives. A simpler fix is to have the dialog's completion callback store Time.frameCount in a field, set to -1 at first. The talk trigger then ignores an Enter that arrives on that same frame. It affects only this NPC, it covers both Enter keys, and a comment at the condition explains it. On the next frame the player can start talking again as usual. The existing _resumeWalkAt fallback is left alone.

On the test side, the MoveTo helper currently sets the player's position and runs one Host.Step. The new tests rely on proximity reactions: pickups, race rings and the talk prompt. A single step may not be enough for them to fire reliably, so I'll have MoveTo run about 0.1 seconds of game time. I should check that existing tests using MoveTo still hold after that.

The colleague test is the one that pins down the bug. It checks for three Cp67TalkableNpc instances parented under "SYMETIA_Systems", and that SYMETIA_Colleague_0 moves over one second. Next to it the prompt appears, Enter shows the first line and disables the walker, and another Enter moves on. The third Enter must leave the walker enabled and Cp67Hud.DialogActive false. That last assertion should fail today because the dialog reopens.

The other side missions get tests of their own. For patrol drones: 14 drones, 6 of them aggressive. Killing a non-patrol drone must not count. The "3 patrol drones left" text shows after the third patrol kill but not the second. A second OnEnemyKilled call for the last drone still leaves exactly one rifle pickup. Picking it up and pressing Alpha2 gives a 30-round clip. After a reboot only 8 drones remain. For collected pickups: a SYMETIA_SEMKI_MASK of 64 means 6 of the 7 semki spawn. Collecting the pistol, a semki and a lore item moves the mask to 65, and a reboot then shows counts of 0, 5 and 4.

For the race I build a road path and a lane path. From the beacon only ring 1 exists. An out-of-order checkpoint must not move the race forward. Running 68 seconds shows "Time's up!" and removes ring 1. A restart followed by eight positions 50 units apart shows "Race complete!", unlocks ACH_RACE and removes the beacon. The Reboot helper resets the host and registers the scenes again, so the persistence checks start from a fresh boot.